The smooth-camera-in-snow option repeats CameraMath's tuning numbers as bare literals: the sample buffer size of 160, the 0.3 m clearance, the 1.2 m lift cap, and the 15 m/s in, 2 m/s back and 0.4 s hold easing figures. These appear in the config description and the log text. If someone retunes the camera maths, the help text and logs will quietly describe old values, and the buffers may no longer match. The text should always report the values the camera actually uses. Separately, the patch code is hard to follow because of one-letter locals, and it should read clearly without any change in behaviour.

The camera patch keeps two scratch arrays, s_s and s_gap, each sized with a literal 160. It passes them to CameraMath.Gaps, which fills them and returns how many samples it wrote. That count then goes into FrameDistance and FrameLift. The description for the Smooth setting builds its sentence from Snow.M(0.3f), Snow.M(1.2f) and Snow.F(15f), Snow.F(2f) and Snow.F(0.4f). The "cam-snow" log, written at most every 10 s, also hard-codes Snow.M(0.3f) as the clearance to spare. None of these literals are tied to the numbers CameraMath really works with, so the text is only correct by coincidence.

The fix is to read every one of these figures from CameraMath. The description, the log and the buffer sizes then follow any retuning automatically. LiftCap is already a CameraMath constant. For the clearance, easing speeds, hold time and sample limit, I still need to check that CameraMath exposes each as a constant visible here, and add any that are missing. I'll use the names Clearance, InSpeed, OutSpeed, Hold and MaxSamples. Each value has to equal the literal it replaces, or the wording users see and the camera's behaviour would shift. I could keep the literals with a comment pointing at CameraMath, but that is exactly the drift I want to prevent.

The buffer size matters most. Gaps writes into s_s and s_gap up to some limit. If that limit ever exceeds the array length, it either overruns or gets clipped silently. Sizing the arrays from the same MaxSamples constant that Gaps probably checks keeps the two in step. I should confirm that Gaps really bounds its writes by that constant, or by the array length, rather than by a separate number.

Some literals stay as they are. In SolidAt, the 0.3f loop start, the 0.25f step, the 107.5f density threshold and the 0.4f back-off are stepping details for the solid-snow walk. They are not the clearance or the hold time, even where the numbers coincide. Folding them into Clearance or Hold would couple unrelated tuning. The 0.1f fallback for m_snowAvoidanceInertia is the game's own default, not a SnowDay figure.

While I'm in the file I'll rename the cryptic locals so the code says what each value is. The int named zoomer holds the sample count Gaps returns, so it becomes samples. In SolidAt, a is the nearest hit, so it becomes nearest. In the game-ray postfix, k is the inertia. In Corner, k is the cache key and g and v2 are the ground height. In Inside, the centre and half-width get proper names. Elsewhere, m is a mask, ns and nm are layer names, b is the blocker layer, and d and u are the minute's distance and lift reversal counts. The MeshCollider f becomes floor. The explicit (Component) cast on hm.transform isn't needed, so I'll drop it. The same kind of renaming is going through the seam, look and camera-maths code at the same time, so this file should match.

A test should pin down that nothing visible changes. With the current constant values, the Smooth description string should be identical to today's text. The arrays should have length equal to CameraMath.MaxSamples, and Gaps should never return more than that. For the same eye, direction and snow inputs, FrameDistance and FrameLift should give the same distance and lift as before. A build is also a useful check, because a misspelled rename in the long log-string concatenations would fail to compile rather than misbehave.